Several test classes in the Vampirizm test suite each carry their own private helper for capturing what the game shows the player. The helper redirects System.Console output while an action runs and returns the captured text. Other classes carry their own "press a button for N frames and return what was shown" helpers, such as the bite helper. These copies are duplicated and can drift apart. I want a single shared way for tests to capture shown messages and to simulate button presses. That way every test checks messages the same way, and the per-class copies go away.

In the blood hunt test class, a private static Output(Action) swaps System.Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. The hunt-area message check, the reward claim flow and the Start helper all use it. The vampire core tests have an identical copy, used for the dash unlock message, the localization check and save loading. The bat swarm tests call their own Output and Press, and the bite tests have a private Bite(frames) built on a Shown helper. Every copy does the same job. Whether shown messages actually reach the console the same way in each context is something I should confirm in the shared harness rather than assume.

I'll move capture into the shared TestGame class, which already hosts Console(...). It gets a Shown(Action) and a Press(button, frames) that returns what was shown, and each class calls those. Bite(55) simply becomes Press("SecondaryAttack", 55), so no per-class wrapper survives. I prefer this to a common base class because TestGame is already the static entry point the tests use. Once the helpers are gone, the System.IO and System using directives in these files may become unused. I'll check them, but I won't remove anything another test still needs.

The edge cases are the ones the old helper already handled. An exception inside the action must still restore the original writer, so the finally block has to carry over. Nested captures also need to behave, for example Press capturing while the caller wraps it in Shown again. The behaviour under test stays the same: the assertions still look for "Return at night to begin the hunt", "Blood hunt rewards claimed" and "Dash unlocks at Vampirism level 10.", and the swarm tests still expect an empty trimmed string when nothing is shown. These existing tests passing with the shared helper is the check that it captures the same text.